In the salaries screen, the delete confirmation works backwards. Records are deleted when the user cancels, and confirming the prompt does nothing. Deletion should happen only when the user explicitly confirms, because these records are needed and losing them on a cancel is harmful.

Today the delete path opens a frmMensaje asking whether to delete the records, with the warning that they are necessary. It then calls sentSalarios.Eliminar only when DialogResult equals Cancel. So the destructive call, followed by the "Registros Eliminados" message and CargarSalarios, runs exactly when the user backs out. The fix is to gate the deletion on the affirmative result instead. I'm choosing DialogResult.Yes, which assumes frmMensaje's confirm button returns Yes rather than OK. That still needs a look in the frmMensaje form. If it actually sets OK, checking for Yes would make deletion impossible.

Any other result, including closing the dialog with the window's X, should now skip deletion. That is the safe default. I'll also search for other callers of frmMensaje that might share the same inverted check. A test should confirm that cancelling leaves records untouched and that confirming deletes them and refreshes the list.